The export form gives no way to see how long startup took, so slow starts are hard to notice. It would help to optionally show that time in the window title. Separately, Google fonts should be offered only when the application runs in advanced mode.

Nothing in this form reports startup cost, and nothing ties the Google-font offering to the mode. For timing, I measure from Process.GetCurrentProcess().StartTime to Now rather than starting a stopwatch in the form. That way the figure covers the whole start, including runtime load, and needs no state kept across methods. The value is rounded with CLng and appended to Text as " [N ms]". When bShow is False the title stays exactly as it is. Each call appends again, so the caller should invoke it once, after the title is set. I still need to check where the form sets its title and where this should be called.

For fonts, I set AppUtilities.glb_bFontUseGoogleFonts directly from AppUtilities.AdvancedMode. That makes the flag follow the mode in both directions, instead of only switching it on. Actually using a Google font still goes through the "Use Google Fonts" preference, probably in ApplyStyleSelection, so that check stays as it is.

Tests should cover three things. The title gains the suffix only when bShow is True. The suffix holds a non-negative whole number of milliseconds. The font flag equals AdvancedMode for both values.